When the hub changes a control, the laboratory's unsent EventLog rows for that control are dropped. A control whose code contains the changed control's code must keep its own pending events. This needs a regression test, because losing those events would silently keep local edits from ever reaching the hub.

EventLog rows for IControl identify their control only through the text in EventColumnKey, which holds the quoted code. QcIControlSyncSnapshotStore.CancelPendingEventLog is what marks a control's pending rows as cancelled after a hub change. Codes such as "14047101" and "140471011" overlap as text, so a key match without quote boundaries would also catch the longer code's rows. I still need to check how CancelPendingEventLog builds its condition. Nothing else in the code moves with this, so the test pins down behaviour that the code either already has or must keep.

The test inserts two controls through Facad.IControlinsert, "14047101" and "140471011", under the same parent, each producing a pending EventLog row. It then cancels for the shorter code only and expects status "8" on that control's row and "0" on the other. A small helper reads the status by matching the code wrapped in quotes inside EventColumnKey. It uses Single(), so it also fails if either control has produced other than exactly one row. The test belongs with the existing side-menu sync tests.